The TellMeMore fragment in the Main plugin no longer compiles. Its result handlers still use the old `ResultState` member names (`Succeeded` and `Failed`), but the shared enum in `MOB.Common.Data` now uses `Success`, `Error` and `Cancelled`. The bare `Result.Ok` passed to `SetResult` is also no longer accepted as it stands. The screens that handle these results should build again and behave as before. Loading the user data should refresh the model, saving should close the screen with an OK result, and failures should show the error alert.

The fragment has two handlers that switch on `e.State`. The load handler swaps in `e.Data` as a new `mUserData` reference on success, so the adapter redraws. The save handler calls `Activity.SetResult(Result.Ok, new Intent())` and `Finish()` on success, after checking that `Activity` is not null. Both handlers ignore `Cancelled` and call `CreateAndShowAlert` with `e.ErrData.Message` on failure. The handlers reference `ResultState.Succeeded` and `ResultState.Failed`, which the enum no longer defines. Other fragments in the project have the same breakage under the same or different old spellings: `Succeeded`/`Failed`, `SUCCESS`/`FAILURE`, `CommError` and `Cancel`. So this is one part of a project-wide move to `Success`, `Error` and `Cancelled`.

I could add aliases to the enum to keep the old names compiling. That would carry several spellings of the same state forward, and the point of the cleanup is a single vocabulary. So I map the names directly: `Succeeded` becomes `Success`, `Failed` becomes `Error`, and `Cancelled` stays as it is. The qualified `global::MOB.Common.Data.ResultState` form stays, matching the rest of the file. For `Result.Ok`, I write it as `Android.App.Result.Ok`. A bare `Result` probably now clashes with another type in scope, and the full name removes any doubt. The `MILEZO.MOB.UI.Common.Events` using looks unused, so I drop it. I still need to confirm that nothing in the file depends on it.

The behaviour must not change. A test or manual check should confirm three things. A successful save finishes the activity with an OK result. A successful load replaces the model reference. An `Error` result shows the alert with the error message. Cancellation should still do nothing. The other fragments that touch `ResultState` and `Result.Ok` need the same treatment, and each switch needs a check that no case was dropped.